The file browser dialog lets users drag the header separator to resize the Name column, but no test covers this, so a regression could leave rows out of step with the header. I want the dialog test to check that a drag resizes the Name column on every row.

The existing dialog test opens the browser, clicks the second line, checks that it is selected and that "File Name Input" shows "a.wav", then presses "Confirm Button" and checks the chosen path. Nothing in that flow touches the `FileBrowserHeaderSeparator`, so column resizing goes untested. I'll add the drag while the dialog is still open, right before confirming, because confirming probably closes it.

The separator most likely reads the pointer position each frame between pointer down and pointer up, not from the event data. So I'll drive it with `UnityHost.SetPointer` and `UnityHost.Step` and call `OnPointerDown(null)` and `OnPointerUp(null)` directly. I still need to check that both handlers accept null. I'll move the pointer 60 right and 10 up. The test should show that only the horizontal part counts, and that the new width reaches every line's "Name" `LayoutElement`, not just the header. I'll assert `preferredWidth` is 260 on all lines, with precision 2. That assumes the starting width is probably 200, which I should confirm.